On Mono, after picking a value in the popup dialog opened from the police ID box or the police box, keyboard focus ends up back on the clicked text box instead of on the new-user checkbox. The popup then reopens or misbehaves. Focus should reliably land on the checkbox after the dialog closes.

Each handler shows the dialog with ShowDialog, disposes it, and then calls checkBoxNewUser.Focus() synchronously. It also queues a BeginInvoke that releases Capture on the clicked text box (textBoxPoliceId or textBoxPolice) and clears the focus flag. The existing comment already says that Mono captures the mouse for the clicked box once the handler returns and gives that box the focus back. So the synchronous Focus() call on the checkbox happens too early: Mono undoes it when the event finishes. The deferred delegate frees the mouse capture but never moves focus again.

The smallest fix is to call checkBoxNewUser.Focus() inside the deferred delegate, after Capture is set to false and before focus is reset. That way the focus change runs after Mono's own handling. I keep the synchronous call because it does no harm on .NET. Both handlers need the same edit. A test should check that after the dialog closes, the checkbox and not the text box holds focus, and that the dialog does not reopen on its own.